Several interop reset helpers have generic or misleading names. Examples are ResetModelObserver for the compensation-direction observer record, ReleaseValueCollection for a feed-rate-unit values observer, and a "DestroyView" name for a values-observer detach. This makes the call sites hard to read and easy to mix up. Each helper's name should state which record it resets or detaches.

In NativeModule, ResetModelObserver takes a CompensationDirectionObserverRecord pointer and forwards it to NativeMethods.ResetRecord. Its siblings are named after their record, such as ResetChainObserver and ResetCompensationDirection. This one says "ModelObserver", and so do helpers in other classes that take unrelated record types. ResetModelObserverPointer takes an OvercutUnitObserverRecord, ReleaseModelObserver takes a LatheFeedsObserverRecord, and ResetModelObserverHandle takes a category observer record. ReleaseValueCollection is declared twice, once for a real value collection and once for a FeedRateUnitValuesObserverRecord, so it is an overload that only the pointer type tells apart. The problem is naming only; behaviour is fine.

I am renaming the helper to ResetCompensationDirectionObserver, which matches the pattern of its neighbours. The body stays as it is. CompensationDirectionObserver.reset has to call the new name. The same rename applies to the other mislabelled helpers and their callers, and the private interop_Dispose and interop_Finalize methods on handle classes become DestroyHandle and FinalizeHandle. No test changes behaviour; a clean build would confirm that every caller was updated.